When a resource is added to a saved project from the project edit form, the new assignment is written to the database, but the form never learns its id. If the user applies and then edits that same row again, the edit is not saved. An assignment added and then applied should stay editable and save correctly on later edits.

AddAssignment sets up an output parameter on the command for the new row's id and calls DoAddUpdate. It hands back only the timestamp byte array that DoAddUpdate returns, and it never reads the parameter's value. Anything that adds an assignment therefore keeps no usable TimeId for the row it created. A later edit or save of that row probably targets a zero or stale id and fails to update anything. A double-click edit after Apply, as the new ProjectEditForm test performs, shows the problem.

The return type is already byte[] for the timestamp. I could return a tuple or object, but an out int newId is the smallest change, and it leaves existing uses of the return value as they are. I read param.Value only after DoAddUpdate has run the command, and I cast it to int. Every caller of AddAssignment now has to pass an out variable, and the project resource object should store it as its TimeId. I still need to check those callers. The test should add two resources, apply, double-click each row, change its times, and assert the new times are saved.